The user_customize request classes, starting with the get-equip-items request, cannot be built by callers: there is no way to give them a callback and send the server endpoint with the app version. They also still import the old `Network` namespace. Callers need to be able to create and issue these requests.

Right now `RequestGetEquipItems` in `MJM.Network.UserCustomize` holds a private `receiver` of type `ReceiveGetEquipItemsCallback`, but nothing ever sets it. There is also no path by which the endpoint and its parameters reach the base class, so callers have no way to start the request. The file also imports `using Network;`. The networking types appear to live under `MJM.Network` now, so that import should probably become `using MJM.Network;`. I still need to check that nothing depends on the old namespace.

I'll add a public constructor that takes the callback and stores it in `receiver`. It passes "user_customize/getEquipItems" to the base along with a `NameValueCollection` that holds "ver" set to `PrjConfig.AppVersion`. The sibling requests (getItemLocations, equipCard, moveItem, sellItem and others) get the same shape, some with their own extra parameters. Putting the parameters in the constructor keeps each endpoint self-describing and avoids adding setters that callers could forget to call. This request takes no extra arguments. A test should check that the URL path is exact, that "ver" is always present, and that the callback passed in is the one invoked on response.